The game only treats iPhone as a mobile platform. On Android, the sound buttons and settings arrows do not react to taps the way they do on iPhone. The Escape/back key only leaves the settings screen on iPhone. Tapping the in-house interstitial opens the wrong link instead of its store page. Android players need the same behaviour as iPhone players, and the tests should cover it.

Each script's IsMobile check accepts only RuntimePlatform.IPhonePlayer, so Android falls into the desktop path. The settings test is built around that: it switches to IPhonePlayer before checking that Escape returns to mainmenu, because arrow_setting guards Escape with IsMobile(). I am widening IsMobile to include Android. I am also dropping the guard on Escape, since Android's back key arrives as Escape and desktop players reasonably expect it to back out too. The test then presses Escape on the default platform first and asserts loadedLevelName is mainmenu. After that it reloads settings, switches to Android, and repeats the mode step.

The tricky edge is double handling. On a handheld, Unity raises mouse events from touches as well, so the test host's tap now also falls through to a click when the platform is not LinuxPlayer. The tests must pin that a single tap on Android still toggles only once. Sound should go off on btn_sound and back on via btn_sound1, and mode should end at exactly 1, not 2. Separately, InHouseIntertitialUrl opens str_interstitial_imgurl, the image URL. It should open the market link. A test should assert it opens the football game's store page, which is distinct from the banner's URL.